Paged queries fail on tables that have their own column called RowIndex. The paging query adds a row-number column with that same name, so the inner select ends up with two RowIndex columns and the query breaks. Paging should work whatever columns the table has.

In the ROW_NUMBER branch, the paging code wraps the select in a derived table named PageTable. When no field list is given, the select is tableName + ".*". It adds ROW_NUMBER() OVER (ORDER BY sort) aliased as RowIndex, then filters RowIndex > offset and RowIndex <= offset + pageSize, ordered by RowIndex. If the table already has a RowIndex column, for example one used for display order, the derived table has that name twice. The outer WHERE and ORDER BY are then ambiguous, or the derived table is rejected outright.

I cannot leave out the user's column from ".*" without knowing the schema. Quoting the alias would not help, because the names still collide. So I am giving the row number an unlikely name, PageRowNumber, and keeping the same bounds and ordering. A table with a column of that exact name would still clash, but that is much less likely. Callers that read a RowIndex column from the returned DataTable probably need a look, since it will now be called PageRowNumber. A test should page a table that has a RowIndex column and check that each page returns the expected rows in order.